The enum sentinels that mark "one past the last value" have different names across the project: NUM_TYPES, COUNT, Count, NUM_DEPS, LAST. For the game's digital controls it is NUM_TYPES. The sound enum already uses MAX and documents it as the value used to size arrays. Anyone sizing an array or writing a loop has to remember which name each enum uses. We want every such sentinel, including the one on the digital game controls, to use that same MAX name. The input code should size its buffers and loop over controls exactly as it does today.

In this input class, `GameDigitalControlType.NUM_TYPES` appears in several places. It sizes the `m_button_hit` and `m_repeat_times` arrays. It is the upper bound of the loop that records rising-edge hits against `lastUIControls`, the loop that handles key repeat timing, and the loop in `IPlayerControls.ClearButtonHits`. It is also passed as the size to both `PlayerControls.GamepadMap` constructors when the gamepad maps are built. Every one of these loops starts at `UI_UP` and runs while the index is below the sentinel, so the sentinel is the one thing defining "all digital controls" here.

The sentinel on the enum is being renamed to match the convention, so every reference in this file has to follow or the file stops compiling. It is a pure rename. The numeric value must not change, because the arrays, the gamepad map size and the loop bounds all depend on it. I am swapping each `NUM_TYPES` for `MAX` and touching nothing else: not the `UI_UP` starting point, not the `< ` comparisons, not the mapping entries.

I could keep `NUM_TYPES` as an alias next to the new name. I am not doing that. Two names for one sentinel defeats the goal of a single convention. If someone later appends a control and updates only one of the two, sizing and loop bounds could drift apart. One name per enum keeps "add before it, then raise it" unambiguous, the same rule the `UISound` documentation gives.

Edge cases are mostly about value and coverage. The loops begin at `UI_UP`, not at zero, so whether `UI_UP` is the enum's first value is unchanged by this work; it still deserves a look, since a lower value would be skipped. The gamepad maps must still have one slot per game control, so entries not set stay INVALID as the comment says. I should also check whether any enum here is serialized or looked up by name rather than by integer, because a renamed member would then fail to match saved data. Probably nothing serializes the sentinel itself. Other files in the same sweep rename `COUNT`, `Count`, `NUM_DEPS` and `LAST` to `MAX`. The game-control enum definition and any other user of `NUM_TYPES` need the same edit.

A test should pin down that `m_button_hit` and `m_repeat_times` have exactly one entry per digital game control, and that a `GamepadMap` built for these controls has the same length. It should also check that after `ClearButtonHits`, no control held down reports a hit at the next state store until it is released and pressed again. Beyond that, a clean build with no remaining references to the old sentinel name is the main check.